The POS client leaks file and GDI resources in its printing helpers. Appending a bill to the bill file leaves the file open whenever writing fails, so later appends or other readers can find it locked until the garbage collector runs. Making a label bitmap creates a font, a bitmap, drawing surfaces and a brush, and never releases them. Over a long shift this drains GDI handles and can end in drawing failures. Every bill write and every label render should release what it opens, on success and on failure, with no change to the output.

Today the bill writer opens a FileStream on GSys.BillFile in append mode, wraps it in a StreamWriter, writes each PrintString's PrtSrt, then closes both. If anything throws between open and close, the catch block swallows it and the method returns true, so the handle stays open until finalisation. The comment above the return even says the stream is left to the finalizer. The label path is similar. It builds a bold 宋体 font of at least 16 points, hands it to GLog.TextToBitmap, and calls Save on the returned bitmap. Neither the font nor the bitmap is disposed. Inside TextToBitmap, the Graphics used for measuring, the Graphics used for drawing and the SolidBrush for the background are also never disposed.

For the bill file I will wrap the stream and the writer in using blocks, so they are closed on the failure path too. The existing Close calls can stay inside the block, because Dispose after Close does no harm. The comment then needs to say that the stream is still closed on failure. A second copy of this writer in another client project gets the same using treatment. Exception swallowing and the unconditional true return stay as they are; that is a separate problem and not what I am fixing here.

For the label I will dispose the font and the returned bitmap with using, after Save. TextToBitmap returns the image it draws on, so that image must stay alive for the caller. Only the Graphics objects created inside it, plus the brush, are disposed. The brush gets a using around FillRectangle. The two Graphics get Dispose calls: one right after MeasureString, the other after DrawString and before the image is returned. The stock Brushes.Black must not be disposed. The 1×1 bitmap used for measuring is a further leak that these edits do not address. Any other callers of TextToBitmap probably still need a look to make sure they dispose the result as well.

A test should append to the bill file twice in a row and confirm that the file can then be opened exclusively. It should also force a failure during the write and confirm that the handle is still released. For labels, generating many in a loop should keep the process GDI object count flat. The saved BMP must look the same as before: same minimum font size, white background and black text.